The NGUI example equipment scripts are hard to read. The item-equipping code uses meaningless local names like num, num2 and num3 for the quality range, the item count and the current item ID. The files also carry an unused `using System;`. I want these examples cleaned up so the intent is obvious to anyone learning from them. Their runtime behaviour must stay exactly the same.

In EquipItems, the loop walks itemIDs. For each ID it looks up the item with InvDatabase.FindByID. If the lookup succeeds, it builds an InvGameItem, gives it a random quality from UnityEngine.Random.Range(0, 12) and a level between the base item's min and max, then equips it. If the lookup fails, it logs "Can't resolve the item ID of " plus the ID and moves on to the next one. The logic is fine; only the names hide it. I'll rename them to match their roles: qualityLevels for the 12, itemCount for the array length and itemID for the current entry. Random is already written out as UnityEngine.Random and Debug as UnityEngine.Debug. The only thing `using System;` seems to be here for is the Random/Debug name clash, so the directive can probably go.

Since this is a readability pass, I'll do the same in the sibling scripts. EquipRandomItem gets qualityLevels and itemIndex. UIEquipmentSlot has a doubled negation in its ternaries, which I'll rewrite as a direct null check with the branches swapped so the results stay the same. I'm keeping the while loop rather than switching to foreach, so the loop shape doesn't change. No test should see a difference. A quick check is that unknown IDs are still logged and skipped, and that quality values stay within 0 to 11.